When a student is already logged in and a certificate deep link arrives, nothing happens: the certificate page only opens if the master page is being built at that moment. The link should take the logged-in student straight to the certificate page.

Right now the master page constructor sets HomePage as content and then, inside a try, reads Application.Current.Properties["deeplink"]. If the value trimmed equals "certificate", it calls vm.ExecuteNavigateCmd("CertificatePage"). A missing key throws and is swallowed, so the home view stays. The app's link handler only stores "certificate" in Properties and saves them. So when the master page already shows, nothing reads that value again, and the student sees no change.

I'll pull the try block into a public OpenDeepLink method. The constructor calls it at its end, and the app handler calls it after SavePropertiesAsync through (MainPage as MasterPage)?.OpenDeepLink(). That call does nothing when the login page is up. The method has no local vm, so it casts BindingContext to MasterPageViewModel. I should check that BindingContext is set before the constructor calls it. A test should send a non-certificate link and see HomePage stay, then send the certificate link and see CertificatePage.